The session row selection dialog no longer builds against the shared dialog and control library, which now uses one consistent vocabulary across all dialogs. This dialog still uses the old, inconsistent names. It assigns the status string directly through `strStatus`, and it uses `StatusVisible`, `HeaderVisible`, `TextBoxTypeface`, `Alignment` and `Commit(...)` on its controls. I want it to use the unified members the other dialogs are moving to. The dialog should look and behave exactly as before: status text in the footer, header hidden, filter box committing to `OnFilter`, and the caption-aligned "View selected..." button.

Today the dialog writes its status in three places by assigning `strStatus` directly: in the constructor with `strSessionPrefix`, in the row-count update that builds the string from `Resources.RowCountFormat` and `Resources.StatusItemsFormat`, and in `InitializeComponent` with `Resources.StatusSessionPrefix`. The base class now exposes a status method, `ShowStatus`, in place of that field. Calling the method is the right move rather than finding some other field to poke. A method lets the base class refresh the footer itself. A bare field write probably relied on something else repainting it. I still need to check whether `ShowStatus` in `InitializeComponent` works when it runs before `base.ShowFooter = true`, since the call comes earlier in that method.

The control renames follow the same scheme as the sibling dialogs. The filter text box's size moves from `TextBoxTypeface` to `TextSize`. Its commit hook moves from `Commit(handler)` to `AddCommitHandler(handler)`, the same call the scale box in another dialog now uses. The button's `Alignment` becomes `TextKind`. The base visibility flags become `ShowFooter` and `ShowHeader`. I could add obsolete aliases in the library so this file compiles untouched. But the other dialogs are being moved to the new names all at once, and leaving one straggler on shims would keep two vocabularies alive.

`InitializeComponent` is designer-style code, so I edit it by hand and keep the statement order intact. `Mode = TextBoxMode.Filter`, the `Enter` handler and the child-index call stay exactly as they are. The values themselves don't change: `ControlSize.Normal`, `ContentAlignmentKind.Caption`, footer on and header off. The row-count text logic also stays the same; only where the result goes changes.

A test should open the dialog and check three things: the footer shows the session prefix, the header is hidden, and the footer is visible. Selecting rows should update the footer with the selected count, the limit and the total entry count. Committing text in the filter box should still invoke `OnFilter` exactly once, since a changed registration call could easily double-register or drop the handler.